The complex master-file test class has no coverage for two screens: Deduction Schedules (DS) and Statutory Deduction Profiles (SP). Regressions in adding, changing, inspecting or deleting records on those screens would go unnoticed. Each screen should get the same full round-trip check the other complex files get, including its "required" validation message. Separately, the test class's constructor writes the harness store path to a fixed scratch file under /tmp on every run. That leftover debug side effect should go away.

The class already has a generic `Job(Of T)` helper. It takes a master-file id, two codes, a filler that sets code and name on the form, accessors that read them back, and the expected "required" message. Each existing fact, such as the J79 one, is just a call to it. So the new coverage should be two more facts in the same shape rather than bespoke test bodies.

For frmDSMF the record is keyed by fiscal year plus schedule code. The filler sets `txtFiscalYear` to `TELTANORClass.UserYear` before the code and name, so the year matches what the screen lists. It then uses "73" and "74" as the codes, and "Deduction Schedule Code is required" as the message.

frmSPMF is odd. Its key is the profile name in `txtName`, and the descriptive text sits in `qtxtDesc`. So the "code" slot maps to `txtName` and the "name" slot to `qtxtDesc`. I use codes "P7501" and "P7502" and the message "Profile Name is required". In both cases I trim the read-back text, since these fields may pad. The exact message texts and padding behaviour still need a check against the forms.

The constructor's `IO.File.WriteAllText("/tmp/hcpx1/store.txt", h.Store)` was a debugging aid. It fails outright if that directory does not exist, and it ties the tests to one machine, so I drop it. The comment I'm adding beside the JCMF category assertion only explains why the category is expected again after reopening; it does not change the behaviour. The tests should pin down the full cycle for each screen: the required-field message on an empty save, add, change to the second code, and delete completing with "Delete complete.".